The undo-history API on the XML document base class is named History2, with the methods SetXmlHistory2 and GroupXmlHistory2. The "2" suffix says nothing about what the list holds. Beside it sits _history, which holds marks of changes that cannot be undone, so a reader has to look at the field comments to tell the two apart. Callers in the report document, the land and person tables, the SIMA loader and the tests all use these opaque names. I want the undoable-change list and its helpers renamed so they clearly mean "undo history", with no change in behaviour.

The base class in MinoLia.XmlExtension keeps two lists. _history holds objects marking changes that cannot be undone. _history2 holds XmlHistory entries that can be undone. Both feed IsChanged, and only _history2 feeds HasHistory. SetXmlHistory2 appends an entry but skips it when the last entry has the same element-history type and the same Child, because element appends and removes are reported twice: once by the caller and once by the document event. GroupXmlHistory2 folds everything after a given count into one XmlHistoryGroup. In this report-document file, the node-inserted and node-removed handlers record entries through SetXmlHistory2, unless isUndo is set for the insert case. Undo pops the last entry, expands groups back into the list and undoes them one by one, and the reset path clears both lists.

Nothing is functionally broken. The trouble is the naming: "History2" reads like a leftover second copy of "History" when it is really the undo stack. I'm renaming the field to _undoHistory, the property to UndoHistory, and the methods to SetUndoHistory and GroupUndoHistory. The result sits next to _history and says what each list is for. I'm not renaming _history or SetXmlHistory as well, because they keep their meaning and touching them would widen the change for no gain. I'm also not merging the two lists, since IsChanged and HasHistory depend on them being separate.

This is a pure rename, so every reference has to move together or the build breaks. In this file that means the two handlers that record element appends and removes, the whole body of Undo (the count check, reading the last entry, removing the group, AddRange of its items, and each Remove after an undo), and the Clear in the reset path. Outside this file, the same rename reaches XmlElementEX's inner-text, append, remove and attribute helpers, the SIMA loader that clears the undo list before loading, and the land and person row handlers that capture the count and then group the entries. The test that asserts six entries also reads the property by name. Property-change notifications still use the strings "HasHistory" and "IsChanged", which are not derived from the renamed members, so bindings keep working.

There are a few edge cases to keep intact. Undo's group handling relies on AddRange putting the items back at the end so that the recursive Undo calls pop them in reverse order. The dedup check in SetUndoHistory must still compare the last entry's type and Child. GroupUndoHistory must still return early when fewer than two entries follow the count. None of this logic changes, only the identifiers. Anything that reaches these members by reflection or string name would also need checking, though I expect none does.

The existing test should keep pinning the behaviour under the new name. After the mixed edits, UndoHistory.Count is 6, with each element append or remove recorded once. IsChanged is true, and the DocumentHasHistory notification fires. It would also help to assert that a grouped row edit undoes in a single Undo call, so the group path stays covered.